The "none" member of the `Position` enum is now called `NULL`, the same name `PitchForm` uses, so that player master data can mark an absent sub position with it. The position filter still refers to the old name. It must keep skipping that member everywhere so that "All" and the per-position buttons behave as before.

The filter enumerates every `Position` value in several places: building the buttons, refreshing their on/off state, and checking whether the whole set is selected. Each loop skips the sentinel member because it has no button. When a position is added, the set counts as full once every other position is in it, and if `IsAllSelected_Position` reports that, the set is reset to empty, meaning "All". Those checks compare against `Position.NONE`, which no longer exists once the member is renamed to `NULL`. The reason for the rename is that `PlayerOrigin` stores the sub position as a plain enum, since JsonUtility reads no nullable field, and it treats `NULL` as "none".

I only swap the name; the skip logic stays as it is. I also update the comment that explains why the sentinel has no button. The other position filter has the same loops and needs the same rename. I should also check whether renaming the member affects how master data or server replies map enum values. A test should pin down three things: the filter never creates a button for `Position.NULL`, selecting every real position collapses to the empty "All" set, and an origin whose `subPositionType` is `NULL` reports a null `subPosition`.